Browser tests can pick up database change events from a scheduler that a different test run started. The Browser form under test then refreshes on changes that are not its database's, which makes the tests flaky. Tests should see only their own database's change events.

In the test setup, the harness creates a new BrowserForm, assigns it to BrowserForm.frmMain, shows it if StartupOK, and pumps messages. Constructing the form probably connects to a scheduler remote, m_ISchedulerRemote, and subscribes its DBChangeEventSink, m_ChgEvtSink, to OnDatabaseChange via RemotableChangeEvent. If another test run has already started that scheduler, it belongs to another database, and its events reach this form and cause unexpected refreshes.

Right after construction, before Show, I read both private fields with the existing Field helper. If the remote is non-null, I unsubscribe the sink's handler. Detaching it there leaves the form's own code alone and keeps the change inside the tests. Building the delegate from the same sink method should match the original subscription, so removal works. That needs a check, as does the null remote case when no scheduler is running. The live-refresh test must still pass, since it calls the sink directly rather than going through the scheduler.